The incentivized ad script keeps the ID of the reward to grant in a public field called `temp`. The name hides what the value is for and forces a doc comment to explain it. The field should have a name that says it holds the reward ID, with no change in behaviour.

Right now the show method calls `HZIncentivizedAd.Show()` and then stores the passed `id` in `temp`. The display listener reads `temp` when the video completes. For "gm" it adds 100 to the "cash" pref, and for "bstr" it adds 2 to "boosts". The doc comment already calls `temp` the reward id, so the name is the only problem. I'll rename the field to `rewardId` at its declaration, in both comparisons in the listener and in the assignment in the show method. I'll cut the comment down to the part the new name doesn't already say: the listener reads it, and it's set only when an ad is shown.

I'm keeping it a plain rename rather than also making it private. Since it's public, another script might read or write `temp`, so I still need to search for references before renaming. Unity serializes public fields, so any value set in the inspector under the old name is dropped. That probably doesn't matter, because the show method assigns the field before any reward is granted. A check should confirm that a completed ad still grants 100 cash for "gm" and 2 boosts for "bstr".